The script engine cannot evaluate `<=` or `>=` in expressions. Writing `a <= b` is misread as an assignment or split wrongly, so scripts must work around it. Both operators should behave like `<` and `>` do, doing numeric comparison with equality included.

The expression parser first checks for an assignment: it finds the first `=`, and if the character before it is not `!` and the character after it is not `=`, it treats the whole string as an assignment and returns it unchanged. `x <= 5` passes that check, so it never becomes a comparison. Even past that point, the separator list holds `<` and `>` but not `<=` or `>=`. Splitting on `<` would leave `= 5` on the right. To fix it I extend the assignment check so that a `<` or `>` just before the `=` also rules out an assignment. I also add `<=` and `>=` to the separator list ahead of `<` and `>`, so the two-character forms match first. They map to new SMALLEREQUALS and GREATEREQUALS functions.

The function handler needs matching cases. These use Convert.ToDouble and fall back to false on a conversion error, the same way the existing comparisons do. Tests should cover `a <= b` and `a >= b` with equal, smaller and larger values, and non-numeric operands. They should also confirm that plain `x = 5`, `==`, `!=`, `<` and `>` still behave as before.